Two test classes each keep their own private helper for reading a screen pixel. The copies differ slightly: one takes a screen point and returns an ARGB integer, the other takes a control with coordinates and returns a Color. I want one shared way to sample the screen, so the tests stay consistent and are easier to maintain.

Right now SettingsTests has a private OnScreen that copies one pixel at a screen point and returns its ToArgb integer. TransparentTests has its own OnScreen that takes a control and an x, y, converts them with PointToScreen, and returns the Color. Both bodies do the same thing: a one-by-one Bitmap, CopyFromScreen, then GetPixel. The shared UI module already holds helpers the test classes use, such as StartForm and Visit, so I'll move a single Friend OnScreen there. It takes a screen Point and returns a Color.

I go with the point-based form rather than the control-based one because the settings test samples a point inside another process's window, not one of our own controls. Callers that have a control just wrap their coordinates in PointToScreen. Returning a Color means the settings test now calls .ToArgb() itself, as the transparent tests already do. Each assertion should compare the same pixels as before. I'll also drop an unused cancelled variable in ReflectTests while I'm there.